The update service should not depend on the Windows Installer library. It runs outside any installer session, yet it pulls that library in only to type the null arguments it passes to its credential and API helpers. The wanted outcome is that the update service builds and runs without that dependency, while checking for updates exactly as it does today.

Right now UpdateService imports Microsoft.Deployment.WindowsInstaller for one reason. In the constructor it builds a CredentialService with a null cast to Session. In the update check it builds an ApiClient with nulls cast to ApiAuthHeader, AwsAuthHeader and Session. No installer session ever exists here; the casts only name a type. That ties the service to the installer assembly, which it probably has no other use for. I plan to drop the import and pass plain null in both places. The casts add no behaviour, since every argument is null either way.

The risk is overload resolution. If CredentialService or ApiClient has more than one constructor that a bare null could match equally well, the calls become ambiguous and the build fails. The casts may have been there to pick one. I still need to check both constructor sets in ElrelioAgentShared and confirm each call maps to a single constructor. If one doesn't, I would use named arguments rather than bring the import back. A test should construct UpdateService and run the available-updates call against a stubbed API. It should confirm that the same constructors are chosen and that the version logging and the "on"/"once" gating behave as before.